Applying a commission pay template to an employee who already has commission levels does not reliably replace them. Depending on how many levels the employee had, the apply may fail, or old levels may be left next to the template's ones, so the employee ends up with a wrong or overlapping commission schedule. Applying a template should leave each chosen employee with exactly the template's levels and commission levels switched on, whether they had none, one or several before. Employees the template is not applied to must keep their levels as they are.

When the template is applied, the form queries CommissionLevels by EmployeeIdEntityColumn for the chosen employee. It then loops directly over what mPersMgr.GetEntities returns and calls Delete on each level before writing the template's levels. That collection is probably live, so deleting an entity changes it while the loop is still walking it. The usual results are an exception for a modified collection or every other item being skipped. An employee with no levels never runs into this. One with a single level may also get through. With two or more, a stale level probably survives or the apply fails.

The fix I want is to take a snapshot before deleting, by wrapping the query result in a new List<CommissionLevels> and iterating that. I could instead walk the collection backwards by index, or re-query until it comes back empty. Both depend on how the persistence manager's collection behaves, and re-querying adds round trips. A copy is one small change, keeps the loop body exactly as it is, and does not care whether the collection is live. The rest of the apply path stays as it is.

The existing test CommissionTemplateIsAppliedToAnEmployee only covers a fresh employee and a one-level template, so it can never hit this loop with anything to delete. I will rebuild it around four employees seeded with 0, 1, 2 and 1 existing levels. The seeded levels are 500-wide bands at 1 percent added with Add<CommissionLevels>. The template gets two rows, 0 to 1000 at 5 and 1000 to 2000 at 7. The second row is found with Focus on StartAmount == 1000m. That relies on a newly added level probably starting at the previous row's end, which I should confirm when I run it. The template is then applied to the first three employees in turn through lookupEmployee and mApplyButton_Click.

For each of those three, the test should check three things. The "Commission levels set for <user>." message must appear. The employee's levels, read back, ordered by StartAmount and turned into tuples of StartAmount, EndAmount and Percentage, must equal exactly the two template rows. UsesCommissionLevels must be true. Comparing the whole ordered sequence, not just checking for one row, is what catches a leftover seeded level. The employee with two levels is the case that most likely fails today.

The fourth employee is never picked, and has one level captured before the form opens. After the run its levels must equal that snapshot. This checks that the delete stays scoped to the chosen employee's id and that applying to several employees in a row does not leak into anyone else. Because these values are nullable decimals, I will build the expected tuples with explicit decimal? type arguments, so they compare equal to what is read back.